The transaction-parsing loop in this file names its Unix epoch reference value `DateTimeBitcoin`. The name says nothing about what the value is, so readers have to work out that it is 1 January 1970 UTC. The loop should read clearly, and its behaviour must stay exactly the same.

Inside the loop over `json.items`, the code builds a DateTime for 1970-01-01 00:00:00 UTC and calls it `DateTimeBitcoin`. It then adds `tx.blocktime * 1000`, cast to long, as milliseconds and converts the result to local time to get `tx_date`. The comment already explains that blocktime is seconds since the Unix epoch, but the variable name suggests something Bitcoin-specific, which is misleading. I'm renaming it to `unix_epoch`, which matches the comment. Sibling data-source files are getting the same kind of cleanup, where opaque names like `categ` and `many_lines` become descriptive ones.

I could also hoist the epoch out of the loop or use DateTimeOffset.FromUnixTimeSeconds. I'm keeping this a pure rename, though, so the millisecond scaling, the truncation to long and the ToLocalTime conversion stay identical. No other file should reference this local variable, so nothing else has to change. A test, if one is wanted, should check that a known blocktime still maps to the same local `tx_date`.